In the tutorial quest task, the loop that tops up the player's resources names its loop variable `itemName`, but each element is a recipe entry holding both a resource name and a required amount. The misleading name makes the method harder to read. Rename it to match what it holds, with no change in behaviour.

AddRecouresIfNotEnough walks TargetItem.Recipe. For each entry it reads the Key as the resource name and the Value as the required count. It asks PlayerInventory.GetAmountResourceByName how much the player already has. When the shortfall is positive, it adds a pack of ItemBasePool.GetItem(Key) sized to that shortfall. The loop variable is called itemName, yet it is a key/value pair, so itemName.Key and itemName.Value read oddly. The Value especially looks like it belongs to a name, when it is really a quantity. Calling it ingredient describes a recipe entry honestly.

This is a pure rename of a local, so I only touch the references inside the loop body. Nothing outside the method sees the name. The comparison, the subtraction and the AddItemPack call all stay the same. The method name's spelling is also odd, but renaming a method could ripple to callers, so I leave it. No new test is needed. Any existing check that missing ingredients get topped up should still pass unchanged.